The client holds session and game state in several singletons: GameSystem, PlayerData and GameManager. Different screens and request classes read the session id from different ones. A request built from one singleton can go out with a session id that was never set there, so calls made after login may fail. All session and game state reads and writes, including RMC setup and login in this file, should go through one shared singleton so every request carries the same session.

Right now this file uses UniqueComponent<GameSystem> for everything. It reads and deletes the URL scheme and sets IsParticipateRmc to true only when rmc_app_init returns 10. On login it calls login(response) and stores response.SessionId. Other request classes read SessionId from PlayerData or GameManager instead. Those are separate singletons, so a value written on GameSystem here probably never reaches them. The fix is to move every access to the consolidated gv singleton. That covers getUrlScheme, deleteUrlScheme, IsParticipateRmc, login and SessionId, so the id stored after login is the one every request reads. I'm switching all readers to gv rather than copying the id into each old holder, because syncing several holders is exactly how they drift apart. The RMC init URL also changes from GameConfig.Jalnerel_Server_Url to GameConfig.Round1_Server_Url, so that config entry has to exist.

The rest of the project still needs a sweep for leftover uses of GameSystem, PlayerData and GameManager. StageSelect also declared itself as UniqueComponent<MusicSelect>, which looks wrong, and it should become UniqueComponent<StageSelect>. Some request files may then no longer need their Velrono.Helper.Enum import, but that should be checked file by file. A test should log in and then check that a later request such as UpdateTutorialStep sends the same SessionId the login response returned. It should also check that IsParticipateRmc is true only for a result of 10.